The TS_BB_CheckRule model exposes English-style property names (UiDisplayCode, RuleFormula, CompareItem1, LogicRelation, CompareItem2, ReviewRelation). Every other model and data-access class in the project uses the pinyin-abbreviation column names, such as UISZDM. The names should match that convention and the table columns, so that mapping code and callers line up consistently.

Today the check-rule model stores its values in fields named after the table columns: _uiszdm, _gzmx, _bjx1, _ljgx, _bjx2 and _shgx. The public properties, though, carry descriptive English names. The neighbouring data-access code reads rows by column name and assigns them to properties with the same name, for example model.UISZDM from row["UISZDM"]. So this class is the odd one out. Any mapping code for check rules has to translate names by hand, and a mismatch is easy to miss.

I'll rename each property to the uppercase form of its backing field: UISZDM, GZMX, BJX1, LJGX, BJX2 and SHGX. Only the names change. The fields, types, setters and getters stay as they are, and the _shgx default of 2 is untouched. Adding aliases instead would keep two names for one value, so a plain rename is cleaner. Any caller that uses the old names stops compiling. I still need to search for the data-access and UI code that touches check rules and update those references. A simple test would build a rule, confirm that SHGX defaults to 2, and check that a row-to-model mapping fills every renamed property.